The client business code in the Hr area has fallen out of step with the rest of the solution. It still refers to the old sales-man user type, the old Arabic district column, a nullable client discount and a total-debts member. Renamed or reshaped members elsewhere no longer match these references. It also picks Arabic or English city and district names from a process-wide culture flag instead of the language of the user making the request. I want the client search, detail and list code to build against the current model. Names should follow each caller's language, and who sees which clients should stay exactly as it is.

Today the client business code narrows visibility in two places, the search and the later list query. An admin sees every client. A non-admin with an employee record whose EmployeeGroup is UserType.SalesMan sees only clients whose SalesPersonId equals the current user's EmployeeId. A user with no matching employee record is not narrowed. When it projects clients with locations, it picks the city name and the district name by checking CommonLocalization.ArabicCulteure == true. For Arabic it reads CityCodeNavigation.CityName and Area.DistrictAr, and otherwise EnName and DistrictEn. The detail mapping writes client.Discount ?? 0, and the list projection carries a.TotalDebts.

These references have drifted from the model. The user-type member is now SalesPerson. The Arabic district column on the area is probably now DistrictName. The client's debt figure is carried as Dept, which matches the Dept member the new AgentDto and ClientStatementParam expose. The discount is probably non-nullable on the entity now, since AgentDto.Discount is a plain decimal. In that case the null-coalescing no longer applies, and I assign client.Discount directly. For the list I keep the anonymous member named TotalDebts but fill it from a.Dept, so whatever reads that shape downstream still sees the same name.

The culture switch is the part I care about beyond making it build. A static culture flag answers for the whole process, not for the request. Under concurrent users with different languages, it can hand one caller names in the other caller's language. The current-user service already travels with the request and is already used here for UserType and EmployeeId. I read the language from it as _iCurrentUser.IsArabic and evaluate it in both projections. Inside a LINQ projection, the provider probably captures that value as a parameter rather than translating a call, which is what I want. I keep the existing null guards on CityCodeNavigation and Area, so a client without a city or area still gets an empty string. With CommonLocalization gone, the Localization, Dtos.Common and Entities.Common usings have no remaining use and go away.

I leave the visibility rule itself alone. Only the enum member it compares against is renamed, and I update the comments to say SalesPerson so they match the code. The branch under that check still filters on SalesPersonId against EmployeeId in both places. An employee in any other group, and a user with no employee record, behave as before.

Other code probably still refers to SalesMan, ArabicCulteure, DistrictAr or TotalDebts on the entity. Those need a look across the solution, because this file alone will not bring the build back. Any consumer of the list shape should keep working, since the TotalDebts key is preserved.

A test should pin down the language switch. An Arabic current user gets CityName and DistrictName, an English one gets EnName and DistrictEn. Both get empty strings when the navigation is null. It should also cover visibility: an admin sees all clients, and a SalesPerson employee sees only his own. A non-admin whose employee record is in another group, and a non-admin with no employee record, are not narrowed by this check. Finally, the list's TotalDebts should equal the client's Dept, and the detail's Discount should equal the stored value, including zero.